In LiveMediaPlayerManager, the coroutine that brings up the VR module and pages spells out the full Galrinex.VrPlayer.Internal namespace on every UIRoot and UIManager call. This is noisy and inconsistent with how the file reaches other types. Tidy those calls to short names without changing behaviour.

After a 0.1 second wait, the coroutine sets UIRoot.MaxYaw to 70, enables VR through BaseVRModule.SetupVRModule().EnableVR(true), and shows FollowPage and PlayerLiveCinemaDemo through UIManager. BaseVRModule is already written by its short name, but UIRoot and UIManager carry the full Galrinex.VrPlayer.Internal prefix. That mismatch makes the block harder to read. I'll drop the prefix so all three calls look alike. The values, the order of calls, and both waits stay exactly as they are.

No other file changes, so the short names only compile if the file can already resolve them. That probably means a using directive for Galrinex.VrPlayer.Internal, or an enclosing namespace, is already in the file. I still need to check that. I also need to check that no other type named UIRoot or UIManager is in scope, since a clash would make the short name ambiguous or point at the wrong class. This is a compile-level refactor only, so the test is that the project builds and that MaxYaw is still 70 with both pages shown after startup.